In the reply-me list fragment, a failed "load more" leaves the page counter raised, so tapping retry skips the failed page and asks for the next one. Pull-to-refresh also stays disabled after any failed load. A retry should fetch the same page, and refresh should work again after a failure.

OnLoadMoreRequested increments pageIndex, then posts a request that sets swipe.Enabled = false so a refresh cannot reset pageIndex while the request is running. Only the success handler turns swipe back on. The fail handler clears Refreshing and, when pageIndex > 1, calls loadMoreWrapper.LoadMoreFail(). It never winds pageIndex back. After one failure, the retry asks for pageIndex + 1 and silently drops a page, and the user cannot pull to refresh until some later load succeeds.

The fix belongs in the fail callback. It should set swipe.Enabled = true at the start, and after LoadMoreFail it should decrement pageIndex, but only when pageIndex > 1. A first-page failure must leave the counter at 1. I prefer this over moving the increment to the success path, because the existing comments and other list screens rely on the pre-increment. Those screens are getting the same change, so the behaviour stays consistent. I also need to update the OnLoadMoreRequested comments. A test should check that after a failed page-N load the retry asks for page N again and swipe is enabled, and that a page-1 failure keeps pageIndex at 1.